Long-pressing a sheep is supposed to show a speech bubble naming what would help it. Right now the only remedy it knows about is grass for hunger. A thirsty, cold, tired, sick, poisoned, lonely, bored or woolly sheep gets nothing useful. Players should see the right shop item for whichever need is unmet, for example the water bucket for a thirsty sheep, and the bubble should stay on screen after the finger lifts until a tap closes it. Separately, herbs and mushrooms currently have their poison effects the wrong way round.

In this scene setup, the sheep's SheepNeedHandler gets a solutions array with one entry: kGrass meeting kEat, named "T_ITEM_NAME_GRASS". The handler builds the speech bubble text from these entries, so any need other than eating has nothing to show. The cause is this one-element list, not the handler's logic.

I'll fill the list with every remedy the shop offers. Food gets grass, apple, banana and blackberry. Drink gets the water bucket and milk bottle. Heat gets the campfire and hot water bottle. Energy gets coffee, health gets the injection, poison gets herbs and love gets flowers. Play gets the swing, seesaw, trampoline and sled, and wool gets scissors. Writing seventeen object initialisers would be noisy and easy to get wrong. Instead I'll keep the data as tuples of solution, need and name suffix, and map them with Array.ConvertAll, which prefixes "T_ITEM_NAME_" to each suffix. The suffixes have to match the existing language keys exactly. Milk is "MILK_BOTTLE", fire is "CAMPFIRE" and healing herb is "HERBS". Those keys still need checking against the language table.

Two related fixes go with this. The bubble in SheepNeedHandler should be created with ShouldPause set to false. If the popup paused time, the hold wouldn't be measured properly, and the bubble wouldn't stay after the finger lifts. Also, the herb and mushroom consumables have poisonFactor swapped: the mushroom is at -1 and the herb at +1. It looks like the herb's +1 is what actually poisons, so a sheep that eats a herb gets worse. I'll flip the signs so the mushroom poisons and the herb cures.

Tests should cover both paths. For the bubble: boot to the game, unlock the water item, drop a sheep's water to -60, and hold a touch on it long enough to trigger the long press. After lifting, there should be exactly one PopupSpeechbubble, and its text should include the localised water bucket name. Tapping the bubble's button should then close it. For the herb: poison a sheep and make it hungry so it eats, spawn a herb next to it, run the simulation for a while, and assert that poison has recovered above -50.